When a bill moves to another room, nothing records the move and the bell device's main screen is not refreshed for the room. Operators need a system log entry naming the bill and its new room, and the main screen should show the room's current state, as it does after a table is cleared.

Nearby room-manager code is moving from the old DataControlCodeSon/Db* helpers to the GarviTro BLL managers, and field names change with it (v_name, v_no, v_remark and so on). The room-change flow now needs two small helpers in this class. One pushes a room's state to the bell main screen through BellDeviceMsgManager.BellMessageManager.Instance.SendMainScreenInfo(roomInfo.pk). This is the same refresh that follows clearing a table, so callers get one entry point instead of calling the device layer directly. The other writes a "换房" entry through SystemLogger.InsertLoggerToSystem. Its text is built from the order's v_no, v_room_name and v_room_no, so it names the room the bill is in now.

Both helpers return quietly on null input, so a failed lookup does not throw. Callers still need a look to confirm that they update the order's room fields before logging. Tests should check that a null input does nothing and that the log text uses the order's current room.